The host boots the player and loads the first scene, but it never creates the project-wide dependency context that Unity would normally set up before any scene. This leaves project-level services unavailable to scenes. The project context should be ready before the first scene loads, and the returned app should expose it.

Right now App.Start sets Player.Paced to false, boots the Player with the data path and resource folders, logs the persistent data path, loads firstScene, and returns a bare App. In a real Unity player, Zenject's ProjectContext, meaning the prefab and its installers, exists before the first scene. Here nothing creates it, so anything that resolves project bindings from a scene context probably has nothing to inherit from. I plan to set ProjectContext.Setup to a small static ProjectInstallers.Install, which starts empty and grows as parts that bind project services arrive. Then I touch ProjectContext.Instance before SceneManager.LoadScene, so the ordering matches Unity. I prefer a setup hook over binding inside Start because it keeps the host thin and gives the installers one home. I also want to log the installer count, and to keep the context on a new Context property of App.

A test should capture the log, start the app, and run a few frames. It should then check three things: the "Host: project context ready" line appears, app.Context.Container is the same object as ProjectContext.Instance.Container, and the active scene is App.FirstScene.